When a caller cancels a project capability probe or a filter-list probe, the probe does not stop. It logs a warning and returns an "Undecided" or "Unknown" verdict as if the rig had failed. Cancellation should reach the caller as cancellation, without a misleading warning or verdict.

In ProjectRigCapabilityProbe, the operation check and the filter-list read each have a catch that turns a timeout into a "Timed out while…" verdict. After it comes a catch-all on Exception that logs a warning and returns RigOperationVerdict.Undecided or ProjectFilterListVerdict.Unknown. An OperationCanceledException that the timeout catch does not take lands in the catch-all. So real caller cancellation becomes a "Could not check" or "Could not read" result, and the operation carries on as though nothing happened. I am adding an exception filter, `when (exception is not OperationCanceledException)`, to both catch-alls. That lets cancellation propagate while the catch-all still handles every other exception.

TaskCanceledException derives from OperationCanceledException, so it is excluded as well. I still need to check the condition on the preceding timeout catch in both places. It must catch every timeout-driven cancellation, or an internal timeout would now escape as cancellation. Tests should cover three cases. Cancelling the caller's token mid-probe throws OperationCanceledException and logs no warning. A timeout still yields the timed-out verdict. Any other exception still yields the "Could not…" verdict with a warning.